In PlayerAnimator's Update, the go1/go2 checks compare against a throwaway local variable `f` set to true, not against the literal. It makes the conditions harder to read than they need to be. Clean this up so the checks state plainly what they test, with the animation behaviour unchanged.

Right now Update declares a local bool `f` set to true and uses it in two conditions: `Player.go1 == f & Player.go2 == false` and `Player.go2 == f & Player.go1 == false`. Because `f` is always true, it adds nothing except a small indirection. It is also odd next to the `== false` comparisons in the same expressions. A reader has to look back to learn what `f` holds. I'll drop the local and write `== true` directly. That keeps the style symmetric with the existing `== false` terms and leaves the logic the same.

I could simplify further to `Player.go1 && !Player.go2`, or cache the `GetComponent<Animator>()` call. I'm leaving both for a separate change so this one stays a pure readability fix. The non-short-circuit `&` stays as it is, since both operands are plain bool fields with no side effects. Nothing else references `f`. A test would confirm that each combination of go1/go2 still drives the same "go1"/"go2" Animator parameters as before.